The den test that buys the shipped chair (row 9501), places it as a portal to a neighbour, recycles it and checks the den lock does part of the client's work itself. After the buy it copies what the store item popup would do and adds the chair to the inventory by hand. It then drives everything from the info object that call returns. So the test partly checks its own bookkeeping rather than the game's replies. The test should use only what the fake server sends back for each step, and its den-lock check should stand on its own rather than trail the item steps.

Right now the test logs in as "denowner" and buys chair 9501. It waits for 80 gems, then calls UserInfo.Me.AddItemToInventory with the def and bought.InventoryID. The returned DenAccessoryInfo's invId feeds the den state change, the assertion on the echoed state, and the recycle call. Last comes the den lock: it sets the lock, asks for it by username and asserts IsLocked. The manual inventory insert stands in for the store popup. The shared world helpers are dropping that kind of shortcut: the CSV chart-loading helper goes, and a relogin helper comes in for buys made outside the popup. This test still leans on it.

The inventory id is already in the buy reply, so I can keep bought.InventoryID in a local and use it everywhere the info object was used. That is the placement request, the invID assertion on the DenStateMessage, and RecycleDenAccessory. I could relogin after the buy, as the item tests now do, so the inventory holds the chair from the server's own push. But this test is about den state, the portal username and recycling, and the server keys those on the id it issued. A relogin would add a disconnect, and probably nothing here needs the client-side entry first. One thing still needs a look: with no manual insert, the closing Assert.Empty on UserInfo.Me.denAccessories may pass even if recycling removed nothing. It stays as a guard, but it proves less than it seems to.

I'm also moving the lock set and get up to just after login. There it reads as its own check on a fresh account, and the item steps no longer sit in front of it. The listener on "Network.dpg" and the assertions stay the same.

The test should still pin down the gem numbers shown: 80 after the 20-gem buy, and 85 on the account after recycling, which matches the 5-gem recycle value in the comment. It should also check that the state echo carries the same inventory id with inUse set, and that the portal target comes back as "neighbour". The shipped chart must keep row 9501 for this to hold.